Cutting a trip from the log book grid removes it even when the car's log book is already closed for that date. A locked row should stay in place and the user should get a message saying it cannot be deleted. Separately, the time counter should handle a whole hour correctly when counting backwards.

Today menuCutData_Click calls CopyDataToBuffer and then DeleteRow without checking anything. A row that falls before the car's uzaverka date gets removed just like an editable one. Rows in the closed period probably have the col_misto cell marked with DataModel.EnableEdit false, so I check that cell for the current _row. If it is not editable, I show "Zvolený řádek nelze smazat." with an OK button and return. I do the check before CopyDataToBuffer so a refused cut does not overwrite the buffer either. Putting the check inside DeleteRow might also work, but I would need to look at its other callers first. Keeping it in the handler leaves the rest unchanged. The test should close the log book on 1 March and try to cut the 1 March trip. It should assert that this message appears, that the later Ctrl+Delete still asks its confirmation, and that the trip is still in jizdy afterwards.

In the backward counter, Set(hours, mins, true) sets _mins to 60 − mins. When mins is 0 that gives 60, which is reset to 0, but the hour stays one below what was asked. So Set(10, 0, true) yields 9 h 0 min, a full hour early. Restoring _hours to hours in that branch gives 10 h 0 min. I also need to update the summary comment, which currently describes the 9 h 0 min result.